The dialog editor opens a further editor window by passing the hard-coded command name "open_dialog_editor" in two places: after creating a new layout and after opening an existing one. A typo or rename would break this without any warning. These call sites should use a single shared definition of the command name, so the compiler keeps them in step with the place that registers the command.

When the user creates or opens a layout and another editor has to come up, the code calls Command.execute with the literal "open_dialog_editor", passing either newlayout or layoutname. The command itself is probably registered elsewhere under the same string. Nothing ties the two together, so a rename or misspelling would only show up at runtime, when the command fails to resolve. This fits the wider cleanup of magic values in the plugin, such as the bare ResizeThickness and anchor indices that are becoming eGUIEdge casts.

I'll point both call sites at DialogEditorPlugin.OpenDialogEditor and leave the arguments and the surrounding window.Close logic unchanged. The place that registers the command still needs a look, to make sure it uses the same member. Otherwise the literal just moves somewhere else. A test should check that both paths, new layout and open layout, still open a second editor with the right layout active.